The budget document editor's lines grid has no test for pressing Enter in the last cell of the last row. That key is meant to add a new line and move to its first cell, which makes keyboard-only data entry fluent. Cover it in the editor test so regressions get caught.

The editor test already covers the grid `bk` over the `lines` table: the active row follows `lines.Rows[1]`, and `btDelLine` removes a line so one row with SUMMA 15000 remains. What it does not check is that Enter at the end of the grid creates a line. I make the last visible column of that single row active, using `GetRelatedVisibleColumn(VisibleRelation.Last)` on the SUMMA column so the test does not depend on column order. I then enter edit mode and deliver '\r' through the protected `OnKeyPress`, called by reflection, because the test sends no real keystrokes.

The test should pin down two things. First, the active cell's row has to be bound to a new second `DataRow`, meaning a line was really appended to `lines` and focus moved onto it. Second, deleting that line brings the count back to 1. That second check also keeps the later close/save part of the test starting from the same state, with `m_dialogs` still empty. Whether Enter lands in the new row's first cell is left unasserted.